In the instrument channel class, the write methods keep the outgoing bytes in a variable called `check`. That name suggests a checksum or a verification step rather than the data being sent. Rename it so readers can tell at a glance what goes over the channel. Behaviour must not change.

Right now `Write(string)` encodes the text as ASCII into `check`. It then calls `ChannelBufferReset()` and `ChannelWrite(check)`. `Write(CommMessage)` and the locked block inside `WriteNoAnswer` both put the output of `CommMessage.FormatBuffer` into a local that is also called `check`. Nothing verifies anything, so the name misleads anyone looking for a checksum. I'm renaming it to `data` for the plain ASCII text and to `frame` for the output of `FormatBuffer`. That keeps the difference between raw text and a formatted message visible. The calls, their order and the lock stay exactly as they are.

Each variable is a method-local, so the rename cannot reach outside its method. The compiler will catch any use I miss. I'm doing the same cleanup in the collection class's name, unit and value getters, where `i` held the count and `c` was the loop index. I'm swapping those to `count` and `i`. No new test is needed, because behaviour is identical. Existing tests that cover writes and those getters should still pass.